In the startup wiring, the local holding the CDSAuthentication instance is named a2zAuthenticator, which doesn't match its type or the CDS storage service it is passed to. Readers get misled about what it is. Give it a name that matches what it actually is.

Right now the startup code constructs a CDSAuthentication from panda and stores it in a local called a2zAuthenticator. The next line passes that local as the first argument to the CDSStorageService constructor, along with pandaAuthenticatedHttpProvider, the cancellation token and the network detector. The name "a2z" has no obvious tie to CDS, so it is unclear what it refers to. Someone reading the wiring could reasonably think a different authenticator is involved.

I'll rename the local to cdsAuthentication, which mirrors its type, and update the one place that uses it: the CDSStorageService construction. This is a purely local rename. Construction order, arguments and behaviour all stay the same, so no test needs to change. I should still search the rest of this method in case the old name is used further down. The build would catch any reference I miss.